On the contact edit screen, the birth date shows in the user's time zone, but saving writes it back exactly as it came from the page. Stored dates become user-local instead of UTC and drift by the zone offset on each save. Birth date should round-trip without shifting.

Today the BirthDate getter passes the stored value through ToUserDateTime, so the page sees user-local time. The setter keeps whatever it is given, and UpdateEntity copies BirthDate straight onto entity.BirthDate. The result is that the user-local time gets persisted where UTC is expected. The next load converts it to user time again, so the date moves by the offset every round trip. I fix the write side by storing BirthDate.FromUserDateTime() in UpdateEntity. I leave the setter alone so values sent without a zone stay interpreted as the user's time. I also rewrite the comment to describe that contract.

The same pattern appears elsewhere. The post's PubishedDate gets the same comment, and new posts seed it with SystemClock.UtcNow. The calendar end-date check now compares both dates as instants. Other edit view models probably need the same audit. A test should pin down a few cases. Loading a UTC birth date and saving it unchanged must persist the identical UTC value. A zone-less value from the page must be stored shifted by the user's offset. A null birth date must stay null.